When a player's view is built as a bare body, and not from the factory's named Player or ForeignPlayer objects, shooting does not work right. The new body keeps the default layer, and the local player's weapon ray mask is never set, so its aim and shots can stop on its own body or miss other players. Bare bodies should be hittable, and the local player should shoot through itself.

When the factory has no named object, the view-creation path makes a plain GameObject named strName. It sets the position, rotation and parent, but never the layer. Then, if the view has no T component, it adds one and does nothing else. For a Player, that leaves m_weaponsRayMode at whatever default it has. The camera ray can then hit the shooter's own body first, and other bodies on the default layer are probably not what weapon rays look for. I give the bare body a layer by type. LevelObjects.Player goes on layer 11, the one its own rays pass. Any other type goes on layer 18, the body hit layer. I name both as constants next to the object names.

When I add the component, I keep the result as a Player. If it is one, I set its ray mask to everything except layer 11, hidden bodies on 9, the ignore layer 2, and the air zone on 20. Views that come from the factory keep their prefab setup, and I still need to check that those layers agree with mine. A test should put the host in a battle with bots and aim the camera until a ray using m_weaponsRayMode hits the bot's collider. Then it fires and checks that the bot's hp drops and the bot dies.